In the alliance member list, opening a member's statistics can show the wrong player. If I tap several members quickly, or a statistic reply arrives for someone else, the enemy player panel opens for whichever reply comes back, and sometimes several panels open at once. Tapping a member should open exactly one panel, showing that member's statistics.

Right now each AllianceMemberInfoControl subscribes its UserStatisticReceivedHandler to CoreBase.Game.EnemyManager.StatisticReceived when statistics are requested, then calls RequestStatistic. StatisticReceived is a shared event. When one member's data arrives, every control that subscribed and hasn't received yet has its handler called. The handler unsubscribes and opens EnemyPlayerPanel with whatever UserStatistic it was given, without checking that it belongs to its own member. So quick taps on several rows open a pile of panels, and they can show the wrong users. Clean does unsubscribe, but only when the control is cleaned up.

I'll fix it two ways. First, the handler ignores any UserStatistic that is null or whose User.Id doesn't match _allianceMemberData.User.Id. Second, only one control can wait at a time. A static field holds the control that is currently waiting. Before a new control subscribes, it unhooks the previous control's handler, so the last tap wins. The field is cleared when the handler succeeds and in Clean, but only if it still points to this control, so a newer request isn't dropped. I'm assuming User on the statistic is never null when the statistic itself isn't; that still needs a look. Tests should check three things: two quick requests open exactly one panel, for the second member; a statistic for a different id is ignored; and cleaning up the waiting control releases it.